The typed data set's generated row classes for the watch list and watch-list stocks cannot be extended in separate source files. Helper logic for these rows would have to go into generated code, where a regeneration wipes it out. Make the two row types extensible without touching the generated file.

In the typed data set, tblWatchRow and tblWatchStockRow are declared as plain public classes deriving from DataRow. I am adding hand-written data-access classes next to the data set, such as the tblWatchStock wrapper that fills through selWatchStock and copies ticker quote columns into watch rows. Any members I want on the row types themselves would have to be edited into generated code today, and TypedDataSetGenerator overwrites that whenever the schema is regenerated. Marking both row classes partial lets me put additions in a separate file and keeps the generated file diffable.

Deriving from the rows doesn't fit, because the data tables create rows of the exact generated type, so partial is the natural fit. The keyword changes no behaviour or layout. The regeneration step or the designer settings still need a look, so that partial survives the next regeneration. Other row classes probably stay as they are unless they also get extensions. A build is the real check: a partial declaration elsewhere must compile against these two classes.